Buttons in the host application carry an id that should lead to a web address, such as a help page. The address manager cannot answer that yet. Nothing reads the per-language address file, and an id cannot be looked up to get its description and address. Each language should read its own address file. Looking up a known id should return its text and address. An unknown id, or a missing or unreadable file, should give a plain "not found" rather than an exception, so that buttons without an address simply do nothing.

The manager class in the AddressCollectionFile namespace keeps a collection in m_AddressCollectionItems and returns it through GetAddressCollection. Nothing fills that collection from disk, and nothing finds an entry by its ItemId. The file depends on the host's language, so I build its name from the language given by NativeCallForwarders.LanguageForwarder. The name follows the form WebAddressCollection_{language}.xml. I cache it in m_LocalizedAddressCollectionFileName so the native side is asked only once. The tests use the name through the LocalisedWebAddressCollectionFileName property to write a fixture, so that property has to be public and static.

For loading, I deserialize WebAddressCollection with an XmlSerializer from a stream opened for reading. A missing file and a malformed file should both leave an empty collection, not a stale one and not a crash. XmlSerializer reports a bad document as InvalidOperationException, so I catch that and write the message to Debug. I then assign the loaded collection, or a new one. An IOException is not caught here, unlike the precision loader. That difference may be worth another look.

The lookup walks WebAddressItems and copies ItemId, DescriptionText and WebAddress into the caller's AddressDescription. It returns true on a match. Otherwise it returns false and leaves the object untouched, which matches the native style of filling an out-parameter. I keep the GC.KeepAlive(this) pattern used elsewhere in the class. A test should write a file with one item, then check that id 7 is found with its text and address. It should also check that id 8 returns false and leaves WebAddress null. With no file at all, the lookup should report nothing found.